The private helper in ShareCheckMetadataReader that resolves a custom attribute handle into the attribute plus its name and namespace is spelled "GetCusttomAttribute", with a doubled "t". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

The helper fetches the CustomAttribute from the MetadataReader and, per its doc comment, yields empty strings for the name and namespace instead of throwing when decoding fails. The loop over metadataReader.CustomAttributes calls it and checks for "AssemblyMetadataAttribute" by simple name only. The only problem is the misspelled name. The fix is a pure rename to GetCustomAttribute. Because the method is private and static, callers should all live in this class, though I'll search the file for any other references besides the loop. The new name matches MetadataReader.GetCustomAttribute, but one is a static method on this class taking two arguments and the other is an instance method on the reader taking one, so there is no ambiguity. Nothing about the empty-string fallback or the matching changes. No new test is needed. Existing tests that read assembly metadata attributes should still pass unchanged.